In the AX-CPT trial setup, the local variable that holds the current trial cast to DmccAxCptTaskTrial is named `cuedTask`. The name reads as though it belongs to a cued task-switching paradigm, which misleads anyone maintaining this code. The variable should be renamed to describe what it actually holds. Behaviour must not change.

In the DmccAxCpt namespace, the method that wires up a trial pulls the response view and the stimulus view off currentTrial. It then casts currentTrial to DmccAxCptTaskTrial and stores it in `cuedTask`. That variable is used only once, to hand over _taskConfig.KeyboardConfig as the trial's keyboardInputConfig for the mind-wandering question. The name is probably a leftover from a cued-task trial type. Here the object is an AX-CPT trial, so I'll rename it `axCptTrial`, which matches the namespace and the type it is cast to. I'm not changing the cast itself or how it handles nulls.

This is naming only. The Stroop builder gets a similar cleanup, where `generalTask` becomes `builder`. No logic changes, so no new test is needed. It's enough that the project still compiles and the existing trial setup still passes the keyboard config to the trial.